The helper methods that update local keys after a sync, such as ItemTypeId, ExCerId and ExPictureId, catch any database error, show it in a message box and then return as though nothing went wrong. An awaiting save therefore carries on and reports success even though some keys were never updated, and the local data quietly drifts out of step with the server. When one of these updates fails, the caller should see the failure as well as the user, so it can stop and avoid reporting a save that did not fully happen.

Every update helper here follows the same pattern: a try block runs the database updates, and a catch block calls MessageBox.Show with a message such as "Error updating ExCerId in database: " plus the exception text, then falls out of the method. The first helper even carries a comment saying the exception is shown and swallowed and that the returned Task completes normally, so an awaiting caller cannot tell that some keys were left unchanged. That comment names the problem. Any save flow that awaits these helpers treats a partial failure as success.

The smallest fix that keeps today's behaviour for the user is a bare `throw;` at the end of each catch, right after the message box. The user still sees the same message. The Task now faults with the original exception and its stack trace, and the awaiting code gets to decide what to do next. I considered returning a bool instead, as the location save is being changed to do. Here, though, these helpers have no meaningful "nothing to do" result, and a bool would force every call site to change its signature and its checks. Rethrowing keeps the signatures as they are. I rethrow with `throw;` and not `throw ex;` so the stack is kept. The comment in the first helper gets reworded to describe the new behaviour.

There are a dozen or so of these catch blocks with the same shape, some labelled ItemTypeId, some ExCerId, some ExPictureId. All of them get the same treatment so the behaviour is consistent. Several messages mention ExCerId or ExPictureId where the method probably updates something else. That text is unclear, but I leave it as it is because this change is only about propagation.

The real risk is on the caller side. Any caller that awaits one of these helpers without its own try/catch will now have an exception escape. In an async void event handler, that could crash the app. Each call site still needs a look to confirm it catches the error, skips its success message and leaves the loading overlay in a sane state. The location save handler is gaining exactly that kind of try/catch, and the item-type manufacturer refresh now clears its table only after a usable reply. Both fit this direction: a failure should leave things as they were and not be reported as success. The user may now see two messages, the helper's box and the caller's error box. I accept that for now.

A test should force a database error inside one of these helpers, for example by pointing it at a missing table. It should then assert that the awaited Task faults with that same exception, and that the calling save does not show its success message. A second case should confirm that the normal path still completes without throwing.